When the old cache is cleared before a hot-fix download, the expected download total is computed from the whole remote file list, not from what actually needs fetching. Progress can then be wrong, and the update may never be recorded as successful once every byte has arrived. Both should be correct.

Right now the expected total depends on m_clearOld. When it is set, totalLength becomes realPathlist.totalSize. Otherwise it comes from CaculateTotalSize(localPathList, realPathlist). The completion check compares curLength against totalLength and calls CheckHotFixOver once curLength >= totalLength. That check never sets m_fixSuccess, so reaching the full byte count does not mark the fix as successful. That is probably why the download can finish while the flow still treats the update as incomplete. I always use CaculateTotalSize so the expected total follows the per-file comparison. When the old files are cleared, I expect it to work out to the full size anyway, but I still need to check how it handles a missing or emptied local list.

Inside the curLength >= totalLength branch, I set m_fixSuccess = true just before CheckHotFixOver. Setting it inside CheckHotFixOver instead could mark failures as successes, depending on who else calls it, so the branch is the better place. I also want to check that a zero-byte total does not divide by zero in the progress string. A test should cover two runs, one with m_clearOld on and one off. It should check that totalLength equals the bytes actually fetched and that m_fixSuccess is true when the final chunk arrives.